The scene-view camera controller has two problems. When it finishes one path segment or when the view camera is stopped, it halts every iTween animation in the scene, not only the camera's own. Other animated objects freeze as a result. Separately, when a view path name is missing or a view path fails to load, the list of view paths falls out of step with the move paths. Every later segment then looks along the wrong view path. Only the camera's tweens should stop, and each move path should keep its matching view path.

Right now both the segment hand-off in the update logic and StopViewCamera call iTween.Stop() with no arguments. That kills every running tween, so any other object using iTween is cut off whenever the camera moves to its next segment or stops. The camera's MoveTo tweens probably run on this controller's own gameObject, so passing gameObject to Stop should end only those. That keeps the existing one-frame delay through WaitFrameToDo, which stops the new MoveTo from being cancelled along with the old one. I want to check that every camera tween is really attached to gameObject and not to a child or the camera object. If one is not, the scoped Stop would miss it.

The misalignment comes from the two loops that build viewPaths. When a name is explicitly empty they already add null and continue. But when i is at or past viewPathNames.Count, they add nothing. In the reader-based branch, a false return from InitializeiTweenPathEX also adds nothing. Every later index then shifts. My fix is to declare viewPath as null before the bounds check, assign it when a name exists, and always add it, so viewPaths.Count equals the number of move paths. I could instead pad the list afterwards, but that does not fix a failed load in the middle of the list. With this fix the prefab branch adds whatever InstantiateiTweenPathEXPrefab returns, even a null.

Code that reads viewPaths must already handle null entries, because the empty-name case adds them. I still need to check that every consumer does, including the cleanup in StopViewCamera. A test should cover a few cases. With fewer view names than move paths, or with a failing load in the middle, each index should still pair correctly. Stopping the camera should leave another object's tween running.